The scripted test session falls short of the game it drives in a few places. A malformed number after `wait` or `drag` (for example "x" or "1,5") should print that command's usage line and change nothing, instead of failing on the parse. `hit` should not reach an object whose collider is disabled. A character's first run should set up its own scenery: Jolly Tree's Christmas trees and elf, no bird for Kingpino, Fupanda's dragon boat. Each shop's selector should hold an item as soon as its screen shows. Without these, the scenery and shop behaviour cannot be tested honestly.

Today the host parses `wait` and `drag` with a bare float.Parse. Anything that is not a number, such as "x", fails on the parse. A comma form like "1,5" may be misread instead of rejected. I want both commands to read the number in the invariant culture with no thousands separators. When that fails, each should print its usage line, "wait SECONDS" or "drag DX", and do nothing else. `hit` always sends OnCollisionEnter, even to an object whose collider is off. I'll make it skip such objects and send with DontRequireReceiver. For the shops, Unity's physics would report the item under a selector as soon as its strip shows. The harness has nothing for this, so a selector starts empty. After every command I'll check the registered strips. Each time a strip becomes active, I send its parent OnTriggerEnter for the item whose x sits within 0.5 of screen zero.

The scenery problem comes from build order in BuildGameplay. The Player is built first and the Boat later, through Prop. The character starts right after the Player and sets flags that Boat.Start resets and that the road, Bird and Manhole read in their Starts. So the Boat has to exist before the Player, and those props after it. I could reorder the whole prop list, but the camera still has to follow the Player, whose Awake spawns the character that Gameplay's Awake takes. So I'll create only the Boat part early and finish its position, component and fill where Prop used to.

The new SceneryTests case loops over Jolly Tree, Kingpino and Mac on a veteran save and restarts each time. It checks whether a Bird exists, the XmasTrees part and the "Elf" mesh on the man from the manhole for Jolly Tree. Then it checks "DragonBoat" for Fupanda after 2.1 seconds. The bird test also checks that `enter TollGate Player` prints nothing. After the old man's run, a second `enter Bird Player` plus one second should leave the bird at x 6, which is probably where its Prop places it.

In the drag test, the malformed commands must print exactly the three usage lines and leave the score in range. A drag of -10 must never turn the player past 45 degrees either way over thirty short waits. `look` should report z 0.05. A shop test should show each selector picking its item on first show, with no engine errors.